While a tutorial step locks the GUI, every button is blocked, because the list of buttons that stay usable is empty. A dialog that appears during the lock therefore cannot be confirmed or closed. The dialog's OK and background-close buttons should stay usable so the player is never stuck.

Today AlwaysAllowedButtons in CQuestTutorialButtonNode is an empty array. Its comment says the scenes naming the buttons were engine assets and so none were listed. Nothing is whitelisted, so any dialog opened under a tutorial lock cannot be dismissed. The dialog's buttons have known names, and CDialog looks them up: GuiButton_Ok and GuiButton_CloseBg, which the SmallDialog test scene builds. I put those two names in the static list and rewrite the comment to say why. I don't derive the names from a scene at runtime, because a fixed list keeps ButtonAllowed simple.

I still need to check how ButtonAllowed compares names. The test harness now sets a button's EventIdentifier to its GameObject name, while the scene spec gives BtnOk and BtnBGClose as identifiers. If matching uses the identifier rather than the element name, these entries won't match. A test should open a dialog under a tutorial lock, press GuiButton_Ok, and check that the dialog closes.